The battle tests keep their own copy of the game's first-scene setup so they can skip the boot flow and the server access, which the game registers only once per process. That copy drifts from Host.FirstScene. Tests should build the real first scene with those two parts turned off.

Host.FirstScene.Create always does two things. It adds a ServerWebAccess child with ServerWebAccessInitializer, and it sets SceneManager's m_BootScene to "boot". The battle test's CreateFirstScene can't accept either. The server access is registered once per process, so building it a second time in a test probably breaks. The test also wants a boot scene named "none", so that no boot flow runs. Because of that, the test duplicates the whole component list: root, AdditiveScene, UIManager, the asset bundle managers, the Fade and Loading children, and so on. It even has its own reflection Set helper. Every change to the real scene then has to be mirrored by hand.

I'd rather give Create two optional parameters, bootScene defaulting to "boot" and webAccess defaulting to true, than keep a second builder. The game's existing callers then keep today's behavior. When webAccess is false, the ServerWebAccess child is skipped entirely. The web-access child can go through the existing Child helper, probably with the same name and parent as now, though I need to check Child's signature. The test then shrinks to Create("none", false) plus setting AssetBundleData.IsComplete, and the System.Reflection import goes away. The existing battle tests should cover this: a scene change must still work with the shared builder.